The new work order presenter doesn't compile or behave right. It marks a freshly saved work order with a status from an enum that no longer fits. It also imports an extensions namespace it doesn't need. New work orders should be saved as open, using the shared status enum, so the project builds cleanly.

In ProcessDataTobeSaved the presenter calls the base method and then sets WorkOrder.StatusId to (int)Common.WorkOrderStatus.Active. Across the presenters, status and type values now come from the TordeMex enums. The payment presenter compares against (int)TordeMex.PaymentType.Received, and login uses (int)TordeMex.SessionType.DataEntry. So the work order status should follow the same pattern, and I'll set it to (int)TordeMex.WorkOrderStatus.Open. I'm using Open rather than some Active member because a newly created order is open. I'm not keeping a Common alias, because Common also names a namespace and is probably ambiguous now. The Qualetec.Windows.Extensions using isn't needed, so it goes, the same way other presenters are dropping stale usings.

I still need to check that TordeMex.WorkOrderStatus really has an Open member. I also need to check whether anything else, such as filters, lists or reports, still compares StatusId against the old Active value, since new orders would then fall outside those checks. A test should save a new work order through this presenter and assert that StatusId equals (int)TordeMex.WorkOrderStatus.Open.